The predicate in ShipOutFix that drops the reactor and Orbiter parts from the player inventory during a ship repair is named filerMatching, and the comment beside it repeats the misspelling. The name should read filterMatching so it says what it does and can be found by search. This is part of a readability cleanup of unclear names across the scripts. Repair behaviour must stay exactly the same.

filerMatching is private to ShipOutFix. When the collider is clicked, the inventory's inv list is rebuilt with a Where over it, keeping only items whose id is neither 0 nor 1. As a side effect, the predicate sets foundNeeded, and the repair check that follows depends on that. So the rename must change nothing about evaluation order or the side effect. The repair check has to run right after the filter has been materialised with ToList, as it does today. I rename the method and its single call site inside the lambda, and fix the spelling in the comment so search results agree with the code. Because the method is private, no other file can call it, so nothing outside this class should need to change. Scene or prefab references to the method name should still be checked, though that is unlikely for a method that is not public.

I leave the repeated GameObject.FindWithTag lookups and the side-effecting predicate as they are. Restructuring them would change behaviour and belongs in a separate task. The same cleanup renames things elsewhere, such as loop variables that hide transform and one-letter parameters. This file only needs the spelling fix. A test should confirm two things: clicking with the reactor and Orbiter items present still removes them and clears shipIsHit, and with those items absent the ship stays hit.